In the asset form, when the generated label already exists, the error code "ERROR01" ends up in the label field as if it were a real label. The warning quotes that code instead of saying which account it concerns. The image save dialog also suggests a file name built from the account id rather than the asset's own id, so saved pictures get misleading names. The label field should stay empty for the user to fill in, and the warning should name the account. The suggested file name should identify the asset.

Today `fnGetUltimaEtiqueta` returns "ERROR01" when the label it generates already exists. The code shows a warning and then assigns `result` to `txtEtiqueta.Text` anyway. The sentinel therefore sits in the field and could be saved as a label. The warning builds its text from `result`, so it reads "'ERROR01'", which tells the user nothing useful. I want the message to name the account, using `sCuentaNro`. After the warning I want `result` reset to an empty string, so that the existing single assignment to `txtEtiqueta.Text` stays and simply clears the field. I will not add an early return, because the code after that assignment still has to run. The comment above the check has to say the field is left empty, not that the sentinel is shown.

The image save handler sets `sdGuardarImagen.FileName` from `iCuentaID`. Every asset under the same account therefore gets the same suggested name, and one picture can overwrite another. The fix is to use `iActivoID`, and the example in the comment ("activo_403.jpg") should then describe an asset id.

The summary on `tvLocacion_MouseUp` says it belongs to the location tree and borrows that tree's coordinates. I will check the designer wiring and then rewrite the summary. It should say the handler is attached to the cost-centre tree and opens the cost-centre menu on the node under the pointer. Only the comment changes there.

Tests should cover these cases. With "ERROR01" returned, the warning mentions the account number and `txtEtiqueta` ends up empty. With a normal label, the field shows that label. The save dialog's default name comes from the asset id, not the account id.